While data is still arriving, the reading thread draws the new lines straight into the graph window, and the window's own thread can draw at the same time. libgdiplus cannot handle that. All drawing should happen on the window's thread, so live plotting stays stable on Mono.

Right now, when graphicsProvider is set, the incremental path calls graphicsProvider.CreateGraphics() on whatever thread brings in the data. It sets SmoothingMode.HighSpeed and paints the new lines. If that thread is the reader and not the window's thread, libgdiplus gets drawn on from two threads at once. An earlier fix moved the graph's texts to the window's thread, but the lines still go through this path.

I will check whether the provider is an ISynchronizeInvoke with InvokeRequired set. If it is, I call AddPlot(data) so the lines are taken into the plot, call PresetPendingLines, and return before any Graphics is created. AddPlot probably hands a canvas update to the window's thread, which then draws them, but I still need to confirm that. I prefer this to marshalling the Graphics work through BeginInvoke here, because the normal redraw already happens on the window's thread. A provider that is not ISynchronizeInvoke, or a call that is already on the window's thread, keeps drawing directly. The test should use a wrapping provider that records the thread of every CreateGraphics call and parameter-notes call, stream 200 points, and assert that all of them ran on the test's (window) thread.